The page editor form's event handlers still have generic names: Form2_Load, textBox1_KeyPress, textBox1_Leave and textBox2_Leave. These names don't match the form or the width and height boxes they belong to, so they are confusing to read and to find. They should be named after the form and controls they serve. Load, key filtering and leave behaviour must stay exactly as they are.

The form's load handler is called Form2_Load, but the form's other handlers already use the frmPages_ prefix (frmPages_FormClosing, frmPages_Resize). The digit-only filter is called textBox1_KeyPress, yet it is wired to both txtWidth and txtHeight. The two leave handlers, textBox1_Leave and textBox2_Leave, really belong to txtWidth and txtHeight. txtWidth's leave handler resets the width when it is empty or larger than Constants.DefaultPageWidth, then calls cmbPageSize_SelectedValueChanged. txtHeight's leave handler only calls cmbPageSize_SelectedValueChanged. I'll rename them to frmPages_Load, txtWidthHeight_KeyPress, txtWidth_Leave and txtHeight_Leave. The combined name makes it clear that one key handler serves both boxes, so I won't split it in two. The bodies stay untouched.

The designer code subscribes these handlers by name, so the Load, Leave and KeyPress hookups there have to change at the same time or the build breaks. The tests call the handlers through Shelf.Call using string names. Those calls won't fail at compile time, only at run time, so they need the new names too. The existing test already checks that the key filter marks a letter as handled, that a width of 750 falls back to 600, and that 500 by 700 reaches MaxImageSize and shrinks the editor by 100. If it still passes under the new names, that confirms the wiring. Anything else that looks these methods up by string probably needs a check as well.